Message 700202, the world level reply, has a handler in the battle net logic and another in the activity net logic. Whichever one the message pool keeps, one side goes stale: WinWorldLevel or the activity pages. One reply should update both the role's world level and the activities' copy.

Today BattleNetLogic's InitWorldLevelEvent registers F_ResWorldLevel for 700202 with MessagePool. That handler writes addPercent and worldLevel into V_UserModel's m_iWorldLevelExp and m_iWorldLevel. ActivityNetLogic's OnWorldLevel reads the same ResWorldLevelMessage into V_forevereWorldLevel and V_MagicianRankWorldLevel and refreshes ForevereLevelInfo. If F_Register keeps one handler per message id, which is probable, one registration replaces the other depending on init order. Then either the role's or the activities' world level never updates. I could make the pool support several handlers, but that changes behaviour for every message. One owner for this reply is simpler.

So OnWorldLevel also sets the two V_UserModel fields, and the battle-side handler and its registration go. F_ReqWorldLevel stays, because sending the request still belongs here. InitWorldLevelEvent is a partial method, so its declaration and call can probably stay without an implementation, but that still needs a look. A test should deliver one ResWorldLevelMessage and assert that both the V_UserModel fields and the activity model's world level values change.